The test scene's free-flight menu only offers the home island and the airport as start locations. The locked northern island has an unlock and a price, but nothing in free flight lets a player pick it, buy it, or start a flight over it. That leaves the path from a warning, to buying with earned wings, to flying over the island without a restricted-area warning with no test coverage. Free flight should offer the northern island as a locked start location that can be unlocked and then flown from directly above it.

Right now the scene builder gives free flight two start-location items. ISLAND is an in-flight start at altitude "999", and AIRPORT is a runway start on runway "1". Both are unlocked. Only the first gets LocType set to StartLocType.Island. The northern island exists as an IslandGrid with UnlockId "ISLAND-NORTH", and the manager has a matching unlock acquisition costing 300. Free flight can't reach either of them, so the only check on the exclusion zone is a test that sets the PlayerPrefs key directly. That says nothing about buying the island through the menu.

I'll add a third StartLocItem, labelled "NORTH ISLAND", whose id is the unlock id "ISLAND-NORTH". Using that id should tie the item's lock to the same acquisition, so the unlock panel can show the 300 price. I'll mark it locked and use the same in-flight "999" parameter as the home island. I'll also give it StartLocType.Island, because it is an airborne island start rather than a runway one. Building it with the same FFItem helper keeps the button, highlight and lock behaviour the same as the other items. I'll update the header comment to list the new start.

Elsewhere, the island moves farther north so its warning ring stays clear of the home island's missions. The CP-ZONE glider start and checkpoint move out with it. The island also gets DefaultAirportUnlockId "AIRPORT", so other aircraft park at the airport. The test should finish T-01 for wings, select NORTH ISLAND, and see the "UNLOCK START LOCATION" panel with -300. Then it unlocks, starts, and checks that the state is FREE-FLIGHT with 100 wings left. It should also check that no RESTRICTED AREA warning appears over ten seconds and that the craft is within 2000 of the island's centroid horizontally.